Updating a wiki page fails when the target is the site's welcome page and no explicit page was requested. It also fails when a publishing page has no content in its page-content field yet. Both cases should update the page normally instead of failing with a null error.

When the code falls back to the web's root folder welcome page, it sets pageUrl and file but leaves item and list unset. Later code that relies on the page's list item or its parent list probably hits nulls or acts on stale values. I'll fill in both right there. When the file sits in a document library, item comes from file.Item and list from the item's ParentList. Otherwise both stay null, which matches how a page outside a library has no item. I prefer this to a second lookup further down because it keeps the fallback path consistent with the normal path at the point where file is chosen.

Separately, when replaceExistingPageContent is false, the code calls ToString on file.Item["vti_publishingpagecontent"]. A new or empty publishing page can return null there and throw. Using the null-conditional operator passes null, the same value as the replace case, which the receiver already handles.

Tests should cover the welcome-page fallback with a library-backed file, and appending to a page whose content field is empty.